The administration checklist page no longer builds. Its check for extensions that failed to load, and some of its control and server references, are out of step with related types. I want it compiling again, still showing the checklist while any extension has load errors or setup steps remain open.

The page decides whether to show the checklist with one boolean expression. Its first clause asks whether any extension from ExtensionsManager.GetExtensions() has a non-null LoadResult.LoadExceptions with Length greater than zero. LoadExceptions is probably now a collection type with Count rather than an array, so Length no longer resolves. I'll switch to Count and keep the null check, which leaves the meaning the same. LINQ Any() would also work, but Count says the same thing directly. The comment ties each clause to a box on the page, and none of the other clauses need to change.

The unqualified InfoBox now appears to be ambiguous, so I'll alias it to Privobex.Web.Controls.InfoBox, as the sibling administration pages do. I also need the Infrastructure.Servers pages namespace, probably for a type the server-readiness box uses. A test should pin down that one load exception keeps the checklist visible, and that an empty or null collection does not show it by itself.